The import tests currently build the CS import application straight from the Spring context and call its entry point directly. That skips the way the application really runs: started by the host's start-up code and reached through the web service facade. As a result the tests never show that start-up calls init() and start(), that the heartbeat keeps ticking, or that stopping the host shuts the application down cleanly. The tests should run the application the way production does, loading through the service layer, so that a broken start-up, heartbeat or shutdown fails the tests.

Right now the static helper class Import redirects the console, clears ./data, recreates ./data/input and empties dbo.CSDetail. Its App property fetches "SkyTiger_SHARP_CSImportApp" from ContextRegistry, passing in a new DCIConfiguration and DCILog, and load() calls executeWorkItem_loadRawData on that instance. Nothing in this path is the application as the host starts it. It is a separately built object with hand-made configuration and logging, so init/start, the heartbeat and shutdown never run under test.

I want one HttpListenerWrapper that Import exposes as a public static field, started with startApp() in the static constructor. Loads go through new ASMX_ISkyTiger_SHARP_CSImport(), the same facade real callers use. Exposing the host is what lets a new host test get the application out of HttpListenerWrapper.SpringContext and later call stop() on that same host. A second wrapper or a second context would be a different instance. Building a fresh ContextRegistry object, as App does now, would miss the instance the host drives. So App goes away, along with the Spring.Context.Support, dci.ped.util and etl.sharp usings, and the dci.wse and etl.sharp.wse namespaces take their place.

Order inside the static constructor matters. Console.SetOut comes first so start-up messages land in the captured writer. Then the host starts, then the data directory and table are reset. output() becomes public so other tests can check the console text. The host test should wait for two heartbeats within a bound and look for ": init() is called." and ": start() is called.". After stop() it should assert IsStopped and the "EntryPoint.Intertimer_Tick(): down." line. Because that test stops the shared host, I still need to check how it is ordered or isolated relative to the load tests, which probably need the host running.